After a diff is calculated, the collection of deleted differences does not reliably hold the final, cleaned deletes: the collection is swapped for a new one, so anything already recorded or referencing it is lost. The final deletes, in destination paths, should appear in that existing collection.

Right now the delete step builds a cleaned list with GetCleanListOfDeleted(allDeleted), assigns it straight to mDeleted, and then ConvertDeletesToDestinationPath rewrites those entries using mMovedByItem and srcParents. Assigning to mDeleted throws away the previous list object. Anything already in it is dropped, and any other code holding that list probably keeps seeing the old, stale one. I still need to check where mDeleted is created and who reads it.

My plan is to put the cleaned deletes in a local list, convert that local list to destination paths, and only then AddRange it into mDeleted. I prefer this to assigning mDeleted and converting it in place, because the conversion then touches only the new entries, and they enter the shared collection already converted. Two points need a look. First, any entries already in mDeleted are not passed through the conversion, so they must already use destination paths. Second, if mDeleted is not cleared before the same object is reused for another calculation, AddRange would pile up old entries. A test should check three things: a delete under a moved parent is reported with its destination path, earlier entries in mDeleted are kept, and the collection object is still the same one afterwards.